Several getters and helper methods in the wrapper code assign a value to a throwaway local and then return that local on the next line. Examples are the polyline's native-pointer helper and the colour getter. The code should return the expression directly, with no change in behaviour, so these members are shorter and easier to read.

In this file, the internal pointer helper for CFvGdiPolyline reads Body. It casts body.ToPointer() to CFvGdiPolyline*, stores the result in fvcl, and returns fvcl. The colour getter builds Color.FromArgb(255, (byte)gg, (byte)(gg >> 8), (byte)(gg >> 16)) into hh and returns hh. Neither local is used for anything else, so they add a line and a name without making anything clearer. The same pattern shows up across the FPM2, Edge, GDI and data wrappers, and I am cleaning them up together.

I am only inlining the return expression. The cast, the byte unpacking of 0x00BBGGRR and the fixed alpha of 255 stay exactly as they are, and so does the comment about FillAlpha. I keep the local `var body = Body` because the cast uses it. There are no edge cases and no API changes. Any existing tests on the colour round-trip and the pointer access should pass unchanged. The only thing worth asserting is that Color still reads back with alpha 255 and R, G and B taken from the low, middle and high bytes.